When a table creator builds a table in tempdb and is asked to replace an existing one, the old table is not found or dropped. A second create with the same name fails instead of starting from an empty table. Replacement should work for tempdb tables too.

Today the creator's replace path calls SqlHelper.TableExists and TableDelete with only the name and transaction. Both functions treat a table as living in tempdb only when the name starts with "#". A tempdb table made under a plain name, such as BaseCreatorTemp, is therefore looked up in the current database. The existence check reports nothing, no drop runs, and the following CREATE probably fails because the object already exists. I could have the creator prefix the name itself, but TableDelete builds both a literal for OBJECT_ID and a bracketed name for DROP. A prefix would break the bracket quoting. Instead I give both helpers an optional tempTable flag, defaulting to false so existing callers keep working. With the flag set, the lookup goes to tempdb.dbo and the DROP target becomes tempdb..[name]. Both create overloads then pass _tempTable through.

The test creates the tempdb table, inserts a row, and creates it again with deleteExisting true. It then asserts that tempdb..[BaseCreatorTemp] has zero rows, which proves the old table was really dropped and rebuilt rather than left in place.